The club average-rating calculation reads season records through bare numeric indices, 0 for appearances and 10 for summed ratings. This is hard to read, and it breaks silently if the record layout changes. It should refer to named record types, and its result should stay the same.

In UtilClub, the loop over history adds up records[0] as totalGames and records[10] as totalRatings. The comment says the average is the summed ratings over the summed appearances. With no games, or an empty history, it returns defaultAvgRating. The magic indices mean nothing to a reader, and they would point at the wrong slots if the record array were ever reordered. I want to index with BaseUser.REC_TYPE instead, using REC_APPS for the games and REC_SRATINGS for the rating sum. I'll also reword the comment in terms of those names.

Before I switch, I need to confirm that REC_APPS casts to 0 and REC_SRATINGS casts to 10 in the enum, so the behaviour stays the same. The enum may still need adding or extending alongside this. Other places that index records by number probably deserve the same treatment. A test should pin down the average for a known history, and should show that zero games still gives defaultAvgRating.